When a form create or delete call fails partway, the database connection stays open, and for creates the transaction is left hanging. After that, later calls that open the same connection fail too. The mobile import has the same issue: if one table copy fails, it returns early, leaving the connection open and the earlier writes in limbo. Failures should leave the database clean and reusable, with partial import writes undone. Separately, a check description that has a ")" but no "(" before it, or that starts with "(", should not break the description rewrite.

Right now CreateFormSection, CreateFormPage and CreateFormQuestion open conn, begin a transaction and run the command inside a try. Their catch blocks only call WriteErrorLog. If anything throws after BeginTransaction, the transaction is never committed or rolled back and conn stays open. The comment above conn.Open() even says that later opens then fail. DeleteFormQuestion, DeleteFormPage, DeleteFormSection and DeleteForm also only log in their catch, so a failure there leaves conn open in the same way.

ProcessMobileRallatia runs every table copy under one SQLiteTransaction and commits once at the end. Each per-table catch logs and returns false, so an early failure skips the commit and leaves mConnection open with a half-finished set of writes. The cause is the same in every case: the error path never undoes the state the happy path set up.

I'm keeping the fix inside the existing catch blocks rather than rewriting these methods around using blocks or a finally. The connections appear to be shared objects that other calls reuse, so disposing them could change behaviour elsewhere, and I want the smallest change that restores a clean state.

In the create methods, the catch rolls back SQLTrans only when it is non-null, then closes conn. The null check covers a throw from conn.Open() itself, where no transaction exists yet. I need to confirm SQLTrans starts as null in each method. In the delete methods I only close conn; whether they begin a transaction needs a look before I decide they need a rollback too. In ProcessMobileRallatia each catch calls SQLTrans.Rollback() and mConnection.Close() before returning false, and I'll update the comment above the transaction to match. There, SQLTrans is declared without an initializer, so I have to check that the compiler accepts it as definitely assigned in every catch that uses it.

One edge case: Rollback can throw if the connection is already broken. Close would then be skipped and the exception would escape the catch. I'm accepting that for now, but it's worth knowing.

The label rewrite currently runs whenever f > s. When the label has no "(", s is -1. If it still contains a ")", f > s holds and Substring(0, s - 1) gets a negative length and throws. A "(" at index 0 throws the same way. Requiring s > 0 as well as f > s skips both cases, and I'll note that condition in the comment. The Substring(0, s - 1) assumption of a single space before the bracket remains as it is.

A test should check several things:
- After a forced failure in each create method, a following create call on the same connection succeeds and the failed row is absent.
- A delete that fails leaves the connection usable.
- When ProcessMobileRallatia fails on one table, it returns false, none of the earlier tables' writes persist, and a second run can open the connection.
- For labels, "Valve (A) left" still becomes "Valve - left (A)", while "Valve A) left", "(A) left" and a label with no brackets pass through unchanged without throwing.